The outbound campaign model does not track media correctly across its lifecycle. If the agent's place has no media when the model initializes, media added later are never picked up. After a reset, campaign event handlers and the media-list subscription stay attached, and campaign state for media lingers. The result is duplicated or stale campaign notifications after re-initialization. Reset should leave a clean slate, and initialization should work from an empty media list.

Initialize only enters the agent.Place.ListOfMedia block when the list is non-null and its Count is above zero. That block iterates the media, and probably also hooks AgentListOfMedia_CollectionChanged. So an agent that starts with no media never gets the collection-change subscription, and media added later are missed. Dropping the Count check fixes this. The foreach is harmless on an empty list, and the null checks still guard the dereference.

Reset currently clears Medias and mediasToRequestCampaignStatus and then calls UnloadIWCampaigns. The per-media campaign handlers and the CollectionChanged handler stay attached, so a later Initialize stacks a second set. Reset also never clears mediaOnCampaign. Before clearing, I will snapshot Medias under its SyncRoot and call UnRegisterMediaForCampaignEvents on each item. Using a snapshot keeps unregistration out of the lock and avoids modifying the collection while enumerating it. Next comes the CollectionChanged detach, with the same null guards as Initialize, and then mediaOnCampaign is cleared under its own SyncRoot. A test should cover Initialize with an empty list followed by adding media. It should also check that Reset followed by Initialize produces exactly one event delivery per campaign notification, and that mediaOnCampaign is empty after Reset.